Every model that gets a bindable view model keeps a lookup from the model back to its view model, and exposes that link through a readable property. Nothing in the app reads the link. The lookup is extra global state. It may keep a view model alive for as long as its model lives. Because the property can be read, it probably also shows up in the records' printed form. The generated view models still need to be able to set the link, and disposal must keep working. The models should simply stop holding on to their view model.

Today each partial model record, in both the Presentation and Models namespaces, gives __reactiveBindableViewModel a getter and a setter that go through BindableModels. The setter calls Link. Link stores the view model in a static ConditionalWeakTable keyed by the model, or removes the entry when the value is null. The getter calls ViewModelOf, which looks that entry up. The file comment explains the reason for the table: keeping the link beside the model, not in a field, so that a record's equality and its copies do not carry it. Alongside that sits DisposeAsync, which goes through SourceContext.GetOrCreate(model). DealModel's version calls its own Dispose() first.

The link is written but never used. The new comment should say so plainly: the view model sets it, and nothing here reads it. Keeping the table costs more than it seems. A ConditionalWeakTable holds its value alive as long as the key is alive. So any model that outlives its view model, say because something else holds a reference to it, also pins that view model and everything it references. There is a second likely cost. A record's synthesized printing includes public readable properties, so a record's ToString probably pulls in the view model through the getter. That is noisy at best, and surprising if that view model prints its model back.

The code itself suggests a lighter option: store the link in a field or auto-property. I am rejecting it, because that is exactly what the table was there to avoid, since it would enter record equality and be copied by with-expressions. Another option is to keep the table and only drop the getter. That still keeps the lifetime coupling and the global state, all for a value no one reads. The simplest design that matches how the link is actually used is a set-only property with an empty setter. Then BindableModels shrinks to the DisposeAsync helper, and the System.Runtime.CompilerServices using goes away with the table.

The main risk is whether anything reads __reactiveBindableViewModel. The generator's own output is the one place that could. I still need to check that generated view models only assign it. If the generated code or any binding reads it, a set-only property turns that into a compile error or a binding failure, and I would rather find that at build time. Assigning null used to remove the table entry. Now it does nothing, and since nothing was stored, nothing needs removing. Disposal behaves as before, including DealModel's call to Dispose() before the async path. The interface lists on the records stay as they are.

No other file needs to change, as long as nothing references ViewModelOf or Link. Those are internal to this assembly, so a build will confirm it. The comment at the top of the file should be rewritten so it no longer describes a link that is "kept beside the model". It should say why the link is not kept at all.

A test should pin down three things. First, a generated view model can still be constructed over each model, which shows the setter is still accepted. Second, disposing the view model still disposes the model's states. Third, the model no longer holds the view model: while a test keeps the model strongly referenced, a weak reference to the dropped view model should be collectable. A smaller check is that a model's ToString no longer mentions __reactiveBindableViewModel.